GetBaudIndex in the MelleRen code wraps every integer literal in a redundant (Int32)(...) cast. This makes a simple baud-to-index lookup noisy and harder to read. The function should read cleanly with plain literals, and its behaviour must stay exactly the same: the same index for every supported baud rate and -1 for anything else.

GetBaudIndex maps a baud rate to a combo or table index. It returns 15 for 460800, stepping down to 7 for 9600, and -1 both as the initial value and in the default branch. Every assignment casts the literal with (Int32)(...). In C# an integer literal that fits already has type int, which is System.Int32, so the casts do nothing and only add clutter. Dropping them gives identical IL and identical results.

I'll limit the work to the literals. I could also turn the switch into a dictionary or switch expression, or remove the duplicate -1 set before the switch and again in default. That goes beyond a readability cleanup and risks subtle changes, so I'm keeping the structure, the case order and the signature. The System.Int32 parameter name also stays as it is. No callers need updating. A simple test should check that each listed baud maps to its current index and that an unlisted value like 4800 still returns -1.